The serialization and data-loading code is cluttered with casts that convert values to the type they already have, for example in the spectrum format writer, scan-time copying and chromatogram setup. I want these redundant casts cleaned up so the code reads plainly, while keeping the written binary output exactly the same.

Today Write casts spectrumID, storageMode, compression, samplingType and numValuesPerPoint to int before handing each to the BinaryWriter, then writes each entry in pointValueFormats. I believe those fields are already int, which would make the casts pure noise. The same pattern turns up elsewhere: ScanTime cast to double when assigned into the times array, and AcquisitionMetaData cast to IAcqMetaData when it probably already has that type. Dropping the casts is the whole change. I am not touching logic.

The real risk is in the writer. If any of those five fields is an enum, a short or a long, taking away the cast either fails to compile or makes the call bind to a different Write overload, which would silently change the byte layout that the matching reader expects. So I need to confirm each field's declared type before removing its cast. A test should write a known header and compare the bytes with the current output, and should round-trip the data through the reader.